The items tests leave two game flows unchecked. When the general's bag opens, an empty body cell should offer to buy its item: a confirmation gives the price and the item's name, paying puts the item in the bag and takes the money. If the player cannot afford it, the client should warn "铜钱不足！" and ask nothing. In washing, once the sword's trough is full, advancing it should cost 1000 money, add a star, raise the trough's reference and open a second trough. Until the trough is full, the client should show its tip and refuse to advance.

Right now the items tests open the bag from MainUI's first bottom button and check the worn items and their attributes. The washing test wears item 20001 and washes its trough. It buys stones through the easy buy viewer and checks the "洗练石不足" message, and it ends with the trough at "物攻+4(20)" before moving on to the armour. Nothing exercises an empty body cell, and nothing goes past washing into the advance. Both paths involve server replies and money changes, and probably also client checks that happen before any request is sent, so leaving them untested means a regression would go unnoticed.

For the empty cell, I want one test that covers both outcomes. body-2 is the helmet's cell. Clicking it should open the DialogViewScript asking "是否花费30铜钱购买[ff0000]皮盔[-]？". Applying should put item 20006 in a bag cell, which I look up with the existing CellOf helper, and drop labelMoney by exactly 30. I read the money before the click and compare against that, not against a fixed number, because the fixture state carries over between tests. body-3 is the boots' cell and costs more than the player has, so the client should refuse on its own: the MoveUpAlphaTip shows "铜钱不足！" and no DialogViewScript exists. The test then backs out through FrameWorkViewScript's OnBack and checks the bag is gone, so later tests start clean.

For the advance, I extend the existing washing test instead of writing a new one. A new test would have to repeat the whole setup of wearing the sword, opening washing and buying stones. I also rename the test so its name mentions the advance. First I check the refusal: with the trough at 4 of 20, labelJinJieTip reads "洗满全部属性后可进阶", and clicking btnUpgrade must not create a second star, meaning upgradeStars/itemsList1 stays absent. Then I buy ten more stones through buttonBuyList1 and wash eight times to fill the trough to "物攻+20(20)". I have to confirm that eight is exactly enough from the current value. If the wash steps are random, this count would be fragile, so that needs a look at how the fixture's server sets wash increments.

The advance itself should take exactly 1000 from labelMoney, again measured against a value read just before. It should add the itemsList1 star and raise the reference so labelItems0 reads "物攻+20(40)". It should also open a second trough, "物防+2(40)", in labelItems1. Checking both labels pins down that the reference changes and a new attribute appears, not just that a star is drawn. The armour section that follows depends on the state these steps leave, so I need to run it again afterwards.

These tests expect the fixture's server to answer the buy and advance requests. If it does not yet handle them, the server side will need work alongside the tests, and that still needs checking in the fixture's handlers.